In the text-edit dialog, selecting text with the physical keyboard (for example Shift plus an arrow key) has no effect on the on-screen keyboard. The next on-screen key should replace that selection, the way a normal text box does. Today the selection is just dropped.

Right now textBox1_KeyUp copies the text box's Text and SelectionStart into tKeyboard1, so physical edits and caret moves carry over. Then it sets textBox1.SelectionLength to 0. That collapses any selection the user just made with Shift and an arrow key. The next on-screen key then inserts at the caret rather than replacing the highlighted text. The keyboard control has CursorSelectionLength, so I can pass the selection length through instead of clearing it in the text box. Keeping the box's selection intact also matches what the user sees. I still need to check that TKeyboard really replaces the selected range when a key is pressed with CursorSelectionLength non-zero.

The Return handling after this stays as it is. The test should type "Y", select the first character with box.Select(0, 1), and raise OnKeyUp with Shift|Right. Pressing "Z" should then give "ZY", and after Enter the dialog should return "ZY" as its Value.